The generated static descriptor holders for elements like InternalTriggeringPoint still expose ActiveSplitCarrierRef and ReadableSplitKey slots. The split handling no longer uses them, so they are stale, confusing clutter. They should disappear from every affected element type, leaving only the descriptors still in use.

The static class for InternalTriggeringPoint holds nullable descriptor fields that the entity classes fill lazily, like ActiveSplitCarrierRefStatic does with ActiveSplitCarrierRef. Two of them, ActiveSplitCarrierRef and ReadableSplitKey, belong to split-carrier features I am dropping. In the entity classes for ConsistencyNeeds and BulkNvDataDescriptor, their static accessors, the DataMember-serialized activeSplitCarrierRefDescriptor and the transient readableSplitKeyDescriptor go away too. If I left the static fields here, they would point at members that no longer exist through the cref in their comments. MainSplitCarrierRef and AutosarProjectFileRefs stay, because the split model still needs them.

The same generator output covers many element types, so the change has to hit every static holder and entity class together. The per-class UniqueAutosarProjectFileAssignmentStatic also goes; it only forwarded to CollectableElementStatic. Any remaining compile-time reference to these names will break the build. I need to search for them, including reflection-based lookups by the "ActiveSplitCarrierRef" or "ReadableSplitKey" strings. A test should deserialize data that was saved with activeSplitCarrierRefDescriptor present and check that it still loads cleanly.